Models and views are registered and looked up by raw string names like "Customer" and "Main". These are scattered across the WinForms and console entry points, controllers and views. A typo compiles fine but fails only at runtime. The names should be defined once and shared so mismatches are caught at compile time.

Right now the WinForms startup's SetupModels registers the customer model under the literal "Customer". SetupViews registers the main and customer views under "Main" and "Customer". The console startup does the same. Controllers and the WinForms main view then fetch them through GetModel and GetView with the same literals. Nothing ties a registration to its lookups, so renaming or misspelling one side silently breaks resolution at runtime.

I'll put shared constants for these names in a class in BusinessObjects, since both applications, the controllers and the views already depend on that project. Every literal then gets replaced. That means adding a using for BusinessObjects in each startup file, and probably in the controller and view files, if they don't already import it. The name strings themselves should keep their current values, so registration and lookup still match. Any remaining lookups by literal elsewhere still need a search. A useful test registers through the constants and resolves each model and view by the same constants in both hosts.